Callers across the desktop UI fetch localized text (labels, tooltips, hints, popup titles and validation messages) through a lookup method whose name is an unreadable run of underscores and x's. Reading any call site, you cannot tell that it returns translated text, so reviewing or changing UI wording is slow and error-prone. The lookup method should have a short, descriptive name that says it returns translated text, and every caller should use it. The arguments each caller passes, and the text it gets back, must stay exactly the same.

Right now every UI string in this view goes through a static method on `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x` called `____xx__xx_x__xx_x_x_x__`. The field initializers `_noTypeLabel` and `_noTagsLabel` use it. So do the type and tag popup titles, the popup validation messages passed to `_xxx_x_x__xx_xxxxx___xx_`, the empty-result text assigned when `_searchKind` is Type or Tag, the filter-box label, and the three search hints in the `_searchKind` switch plus the suffix appended when `showFilterBar` is set. Each call passes a key produced by `Decode` or `Unscramble`, then `0` and `false`. The behaviour is fine. The problem is that nothing at the call site says it is a text lookup.

The need is readability. The class name is already opaque, and on top of that the method name gives no hint of what comes back. Anyone changing wording has to trace the call to learn it returns translated text. I'm renaming the method to `GetText`. That is the usual name for a gettext-style lookup, and it reads naturally in expressions like `hint = ...GetText(...)`. I'm leaving the long qualified class name alone for now. Renaming the class would touch far more lines and is a separate decision.

I could keep the old name and add a forwarding `GetText` wrapper, or give each view a small private helper that calls the old method. Both would let me move gradually. But both leave two names for one operation, and the unreadable one would linger in the remaining files. Callers already exist in at least three other files: a property editor with `_noTypeText` and `_noTagsText` and the privacy tooltip, a color settings window, and a selection-dependent status text provider. So a clean rename across all of them is simpler and leaves nothing behind. The definition on the lookup class has to be renamed as well. I still need to check that declaration and any overloads that share the old name.

The rename must not touch arguments. Most callers pass `0, false`, but at least one caller in the status text provider passes `1` as the second argument. That has to survive unchanged, so I won't do a blanket text replace that normalizes argument lists. The encoded key strings and the second arguments to `Decode` and `Unscramble` must stay byte-for-byte identical, including empty keys such as `Decode("", "")`. Some keys contain escapes like `\0` and `\u0008`. Any editor reformatting could corrupt those, so I'll edit only the method identifier.

Anything that refers to the method by its old name without going through the compiler would not be caught by a build. That includes reflection, string-based lookups, and generated bindings. I'll search the whole solution for the old identifier as a plain string after the rename, and also check any resource-extraction tooling that might look for the method name when collecting translatable keys.

For verification, the solution has to build with no remaining references to `____xx__xx_x__xx_x_x_x__`. A test should pin that `GetText` returns the same string as before for a handful of existing keys, covering both the `0` and `1` variants of the second argument. Behaviour on an empty key also needs to stay the same, since several callers pass one. A quick manual pass over the type and tag popups, the search hint with and without the filter bar, and the popup validation messages would confirm the visible text is unchanged.